Tapping or clicking in the empty space below the last item of the list can crash, because selection uses a row that has no item. Such clicks should be ignored. Clicks on a real item should still select it and clear the previous selection.

In the mouse handler, the selection branch clears the old m_selectedItem and then calls FindIndex(e.Y) again to set m_selectedIndex. It then reads m_items[m_selectedIndex]. FindIndex in this file only computes (y + m_yOffset - m_Bounds.Top) / m_itemHeight and never checks the result against the item count. A click below the last row therefore yields an index at or past Count, and the indexer throws for anything outside 0..Count-1.

My plan is to compute the row once as clickedIndex earlier in the handler. Only an index inside the list should get through to the selection code, which then reuses clickedIndex rather than calling FindIndex a second time. I would rather keep FindIndex a plain y-to-row calculation, so I only collapse its temporary into a direct return and leave range checks to the callers that need them. Tests should cover a click below the last item on a short list and a click on an empty list; both should leave the selection unchanged. A click on a valid row should select exactly that row and deselect the previous one.